Several menu commands in the oscilloscope window are broken or missing. Printing produces a page without the scope trace. The DS1085 frequency correction menu entry does nothing. After one GIF export, the screen bitmap it uses can no longer be reused, so a later export or print can fail. There is also no way to wipe the captured sample data without restarting.

Printing should put the same picture on the page that goes into the GIF. Frequency correction should open its dialog safely while acquisition is idle. A "Clear buffers" entry should reset the captured data.

The GIF export handler fills `scr_bmp` from the OpenGL view, writes the file, and then calls `scr_bmp.Dispose()`. That bitmap is a shared field, so any later use of it touches a disposed object. The print-page handler works out a rectangle `reck` but never draws into it, which leaves the page empty. `dS1085FrequencyCorrectionToolStripMenuItem_Click` has an empty body.

For printing, I reuse the export path rather than write a second capture routine. `ReadPixelsAnT(596, 360)` fills `scr_bmp`, and I draw it into `reck` with `g.DrawImage`. The page then matches the GIF. This only works if `scr_bmp` stays alive, so I drop the dispose from the export handler. The bitmap becomes long-lived state owned by the form. I still need to confirm that `ReadPixelsAnT` overwrites it in place and does not allocate a new one each time.

For the DS1085 dialog, I first disable `Read_USB_Timer`, zero `pressed_A` and `pressed_B`, and grey both channel buttons. This way no USB reads compete with the correction dialog, which I then open modally.

The new "Clear buffers" item also needs a designer entry in the View drop-down. Its handler calls `Start_Chanels` for A, B, or both according to the pressed flags, or `Clear_Bufer` when neither channel is on. It then zeroes `IOBuf_A` and `IOBuf_B` for indices 0 through 510. I should check that bound against the real buffer length.

Tests should cover several cases. Print preview should show the trace. Two GIF exports followed by a print should all succeed. Opening the correction dialog should leave the timer stopped and both channels off. Clear buffers should be tried with A only, B only, both, and neither.